The sales-by-payment-form report miscounts cash when a sale gives change back. Change is recorded as a negative movement under its own code (000). It should reduce the cash total, not appear as a separate line. The report should also stop listing movements that have no payment form.

Today VentasFormasPago unions document movements with cash-register sale movements and LEFT JOINs forma_pago_venta. Change handed back sits in movimiento_caja_venta as a negative row with code 000. It therefore forms its own group, and cash (001) shows the full tendered amount instead of the net. COUNT(*) also counts that change row as one more payment. Because the join is LEFT, rows whose code has no matching payment form still come out as payments. Per the new comment, these are canje and compensation movements.

In the cash-register branch I map 000 to 001 so that cash is netted. I give each row a weight n, which is 0 for change and 1 otherwise, and sum n instead of using COUNT. I switch to an inner JOIN to drop rows with no payment form. The test should pay 25 cash, −5 change and 30 visa, then pin cash at +20 and visa at +30.